When a JSON array of records is turned into a DataSet, any field whose value is null in every record is missing from the resulting table. A field that is null in the first records also gets its column only after its first real value, so column order depends on the data. Callers that look up such a field by name fail, or have to special-case it. Every field that appears in any record should become a column, typed from its first non-null value, with nulls stored as database nulls.

Today the conversion walks the array once, building each row as it goes. Any property whose value is JTokenType.Null is skipped with a continue before the column check. A column is therefore only created when a non-null value is first seen, with its type picked from that value: int, double, bool, DateTime, otherwise string. A property that is null throughout never gets a column. Columns also appear in the order of their first non-null value, not in the order the properties first occur.

I want two passes over the array. The first pass only builds the schema. It adds a column the first time a property name appears, even if the value is null. Columns first seen as null go into a set of still-untyped names. When such a column later receives a non-null value, I set its DataType from that value and drop it from the set. If the column is never seen non-null, it keeps the string type. No rows exist yet, so changing DataType is allowed. The second pass fills rows, writing DBNull.Value for nulls and otherwise converting with ToObject to the column's type. The null input case stays the same: the array is defaulted to an empty JArray once and reused for both loops.

The type mapping and the rule that the first non-null value wins stay the same. Conflicting types across records behave as before, and I am not widening that here.

Tests should check these cases. A property null in every record yields a string column full of DBNull. A property null in the first record and an integer later yields an int column. Column order follows first appearance. A null input yields one empty table.